The shop copy feature needs to create Amazon upload tasks for the products it copies, one task at a time, and it needs each task's id. That id is what links a copied product to the task that uploads it. Today the upload task service can only save a whole batch of Amazon tasks, each with a detail row for every waiting record, and it returns nothing. A caller cannot save a single Amazon shop's task inside its own transaction and get the new task id back. Saving the existing batch must keep working exactly as it does now.

Right now the batch save runs a loop over the AmazonUploadTaskDTO list. For each DTO it builds a task row with NewTask, sets uploadEntityId to 0, and inserts it. Then it inserts one sys_uploadTaskDetailList row for each WaitUploadDataDTO in amazonUploadTaskList. Each detail row holds the task id, the shop and content fields, state 未开始 and del 0. The task id lives only in a local variable inside the loop, so nobody outside can get it. The shop copy work has to record which upload task belongs to each copied product, probably as UploadTaskId on the ShopCopyDTO, so it needs that id.

I will move the body of the loop into a public SaveTask(IDbHelper, AmazonUploadTaskDTO) that returns taskId. The batch method then just calls it for each DTO. I prefer this to copying the insert code into the shop copy service: there would be two places writing detail rows, and they could drift apart. Taking the helper as a parameter lets the caller keep the task and its details inside its own transaction. The batch method keeps whatever transaction handling it has today, and the loop order does not change.

Edge case: a DTO whose amazonUploadTaskList is empty still gets a task row and no details, the same as now. The id returned is whatever Entity.Insert gives, so callers depend on that being the new key. A test should call SaveTask on its own and check that the returned id matches the inserted task row. It should also check that every detail row carries that uploadTaskId with state 未开始. The batch save should still produce the same rows as before.